In the aircraft-cleaning stage, a player can grab a cleaning tool again while it is sliding back after its last target, or while it is leaving. When that happens the tool can get stuck, or it can finish twice. The second finish plays the done sound again and advances the stage twice. Each tool should finish exactly once, however the player taps it.

In C_Reg, OnMouseDown resets _time and plays the grab sounds. It does not stop an IEReturn coroutine that may still be running, so the return keeps moving the mop against the drag. That return can also reach its end and finish the tool a second time. Once _count reaches 3, the mop calls NextPlayer and NextInstrument, but its collider stays enabled. Tapping it on the way out then interrupts the exit. Probably it also re-enters the finish path.

My fix has two parts. OnMouseDown stops "IEReturn" by name, which matches how these tools already start coroutines by string. When _count reaches 3, the BoxCollider is disabled, and the activation code turns it back on next to the IEActivInstrument start. I chose the collider over a guard flag because it blocks grabbing entirely. C_WashingInstrument and C_BrushInstrument (where the limit is 4) need the same change.

The test should run each tool to its last target, tap it during the return, then tap it again as it leaves. It then asserts the count of two stage sounds.